The test harness's Game.Start gives each test a fresh temp folder with nothing in it. The game's streaming assets and language sheets are missing there, so localization and collectable code find no data. Tests should run against the shipped files, laid out where the game expects them.

Right now Start clears statics, makes a new temp folder under "program-tests" with a GUID name, and calls Host.Reset with a "Game_Data" subfolder as the data path and the temp root as the other path. It then runs the Boot assembly's initializers, but the folder is empty. So anything that reads StreamingAssets or the "Language Sheets" folder beside the data folder gets nothing. LocalizationManager.GetTextList and the CollectableManager's decryption need those files, so the new localization and collectable tests need them present.

My plan is to copy the shipped "Data/StreamingAssets" and "Language Sheets" from the test binary's base directory into Game_Data/StreamingAssets and into the temp root. The copy has to happen before RunInitializers, because initializers may read them. I won't point Host at the build output, because each test must get its own copy to change. A small recursive Copy that creates each folder and copies files and subfolders is enough. The source folders must exist in the output, which probably needs a look at the test project's copy settings. Tests should check that sheet lists have the right counts and that collectable folders are laid out.